On the truck inventory screen the two dropdowns use the control's plain default rows. The first dropdown also does not mark the chosen entry with a distinct background. Picking a process note for an order line on this screen is not kept on that line, so the truck quantity note is lost. When the screen fails to build, the error only reaches the app error log, which makes it hard to spot while debugging. The dropdown rows should be styled, the chosen note should stick to its line, and construction failures should show up in debug output.

Today the view's constructor only logs its start, calls InitializeComponent, creates the TruckInventoryViewModel and binds it. That leaves comboBox and dcomboBox with whatever templates the markup gives them. In code I want to give comboBox an ItemTemplate and a SelectedItemTemplate, both built through CreateHighlightItem. The two differ only in background: Color.Default for ordinary rows and SelectedItemBackgroundColor for the selected one. dcomboBox gets only the item template, so its selection keeps the control's default style. Each template is a DataTemplate factory rather than one shared view, because every row needs its own controls. The templates are set right after InitializeComponent, since the named controls don't exist before that. They are also set before the view model, so a failure there leaves vm null, and the handlers below already depend on vm.

For the note I'm adding comboBoxProcessNote_SelectionChanged. It casts the sender to RadComboBox, reads its BindingContext as a CustomerProductDetail and copies the combo's Text into TruckQuantityNote. Rows bound to anything else are ignored. The markup probably needs to wire SelectionChanged to this handler; that still needs a look. I'll also have the catch block write the exception message to debug output before the existing AppErrorLogs call, so construction errors are visible.

A test should check three things. Selecting a note on a line stores the combo text in that line's TruckQuantityNote. A non-CustomerProductDetail binding context leaves everything untouched. The selected row in comboBox renders with the selection background while dcomboBox's does not.